Telemetry for print jobs sometimes fails to record. When a job reports a device error whose codes map to no known message, such as a stopped printer with no matching flag or an unlisted cloud code, building the event throws instead of sending it. Unrecognised errors should be left out, and the rest of the event should still go out. The diagnostic copy of the filtered telemetry should follow the same rule as the other path and be written only when a repository path is known. Registry and WMI handles opened while collecting driver version, device UUID and sequence number should also be released.

Right now, when a job has exactly one error, the telemetry builder calls getErrorStateMessage and reads devErrorPair.ElementAt(0) for the code and the type. The comment above it already admits the problem: the dictionary can be empty, for example for a stopped printer with no matching flag or for an unlisted cloud code, and then ElementAt(0) throws. The multi-error loop does the same for each index, so one unrecognised code among several breaks the whole event.

I don't want to invent a placeholder code or type for these cases, because that would put made-up values into DeviceErrors that downstream analysis would treat as real. I'll leave an unrecognised error out instead. In the single-error branch, the DeviceErrorIndex, code and type entries and the AppendArray call all go inside a Count > 0 check, so an empty result leaves no DeviceErrors array at all rather than a half-filled one. In the loop, I skip the iteration before anything is added to deviceErrorDic, so no partial entry leaks into the next one. The index still comes from i - deviceErrorIndex, so a skipped entry probably leaves a gap in the numbering. Whether consumers care about gaps still needs a look.

The second problem is the filtered-JSON copy. Its comment says that, unlike the other path, it depends only on ReadShowLogRegistry(), while UcdeAppPath comes from the ticket and may be empty. The other path requires both conditions, and a copy written against an empty path has nowhere sensible to go. I'll require !string.IsNullOrEmpty(UcdeAppPath) as well and rewrite the comment so both paths state the same rule.

The rest is resource hygiene. GetDriverVersion opens a HKLM subkey and never disposes it. I'll wrap it in a using block and keep the GetValue("DriverVersion").ToString() chain as it is, so behaviour for a missing key or value does not change here. The UUID lookup creates a ManagementObjectSearcher and the collection from Get() without disposing either, so both go into using blocks around the same foreach. That loop keeps last-row-wins and the null-UUID behaviour its comment describes. The sequence-number helper chains OpenSubKey("Software") into CreateSubKey("IXVEVO") into CreateSubKey(DriverName), which leaks the two intermediate keys. I'll give each key its own using. The body stays the same: it reads SequenceNumber, treats null as 0, writes num + 1 as a DWord when parsing succeeds, and returns the value read before the increment. The existing rk.Close() can stay, because disposing a closed key afterwards is harmless.

Edge cases to keep in mind: a single-error job whose code maps to nothing now produces an event with no DeviceErrors array. A multi-error job where every code is unrecognised likewise gets no entries, and whether the array is still appended in that case depends on code after the loop that I should check. A null UcdeAppPath and an empty one behave the same for the showlog copy. The driver-version lookup still throws on a missing key, as it does today, and the surrounding handler decides what happens.

Tests should pin down several things. A result with numOfErrors of one and codes that getErrorStateMessage doesn't recognise must build without throwing and carry no device error. In a multi-error result mixing known and unknown codes, only the known ones must appear. With the showlog registry flag on and no repository path in the ticket, no copy may be written. Across repeated calls, the sequence number must still return 0, then 1, and so on, under the same HKCU key.